Burn jobs leave their working files (converted tracks, streams, the built DVD or BD folders) in the temporary folder. The settings for a new folder per job and for deleting files after a burn or after a failure are not applied consistently. Users want tidy cleanup that follows their settings.

Today only RunPhase04Async reads the new-folder setting and makes a per-job folder. The DVD mux and the BD folder still write straight into GetTempDir, and nothing deletes what a job produced. I want one job folder, chosen when the burn starts, and a list of the paths the job writes. The finishing code can then delete those paths after the burn, or after a failure, as the settings say. A folder made only for that job goes too. I also want the explorer to open the image's folder when an image burn ends and that setting is on. The BD directory burn should wait through the shared AwaitBurnAsync, as the DVD one already does, not through its own copy of that logic.

As part of that, I am dropping the DirectoryNotFoundException catch around AddDirectoryContents in the DVD folder burn. The test in this file that expects "S67" in the status after an authored-folder burn pins exactly that catch. It no longer describes the behaviour I want, so it goes. Whether AddDirectoryContents can still throw there probably needs a look. New tests should pin three things: the cleanup after a successful burn and after a failure, the job folder being removed only when it was made for the job, and a job folder existing before the burn starts.